When ImportProject_Path is set to a UNC path such as \\server\share\project, the leading double backslash collapses to a single one, so the path no longer points at the network share. Users importing projects from network shares need the "\\host" prefix kept intact.

Today the ImportProject_Path setter stores the value and replaces every "\\" pair with a single backslash in one pass, the same collapsing the comment attributes to RecordToFile_Path. That cleans up doubled separators inside the path. It also turns the UNC prefix of a share path into a single backslash, which makes it a rooted local path on the current drive. The same Replace may behave the same way in RecordToFile_Path, and that still needs a look.

I check whether the original value starts with "\\" before collapsing. If the result no longer starts with "\\", I prepend one backslash. I prefer this to writing a custom collapsing loop because it keeps the one-pass behaviour for the rest of the path. A leading run of four backslashes collapses to two, so the prefix check sees two and nothing is added. A null value still throws, as the comment says. Tests should pin that "\\server\\share" becomes "\\server\share", that "C:\\dir" still becomes "C:\dir", and that a plain "\dir" stays as it is.